FastFinderMoreTests and FastFinderJobsTests each repeat the same setup and cleanup: they build a FastFinderTests base from the SqlServerFixture and dispose both it and any viewer the test opened. The shared part should live in one place, so new viewer-opening test classes get correct cleanup without copying it.

Today both classes implement IDisposable themselves. Each holds a private read-only Base of type FastFinderTests, created in its constructor from the SqlServerFixture, and a private Viewer field of type FFViewer. Dispose closes the viewer if one was set, then disposes Base. Only the test bodies differ, so the copies can drift, and a third class would probably copy the block again.

I'll put a MustInherit ViewerTests class in the same file as FastFinderTests, since it wraps that class. It owns Base privately and exposes Viewer as Protected, so test methods in subclasses can still assign it. Its constructor is Protected and takes the fixture. Both test classes then inherit it and only chain to MyBase.New(f). They keep their Collection("SqlServer") attribute. The order of cleanup stays the same: viewer first, then base. I should check that the subclasses never touch Base directly, because it becomes private to the base class. Running both test classes should show that viewers still close and no SQL state is left behind.